The PivotGridTest sample code has picked up small bits of noise. There are casts wrapped in extra parentheses, grid property accesses wrapped in parentheses for no reason, and loop variables copied into a second local before use. Nothing is broken, but the sample is meant to be read and copied, so the noise makes it harder to follow. I'd like it cleaned up so it reads plainly, with no change at all to behaviour: same event wiring, same data source, same filter expansion.

In the main window code, `HierarchyChanged` casts `sender` inside an extra pair of parentheses before unhooking `ResultChanged` and calling `UpdateVisualMembers`. `MainWindow_Loaded` writes `(this.PeopleGrid).DataSource` in two places: where the flat data source from `FindResource("PersonFlatDataSource")` is assigned, and where `DataSource_ResultChanged` is hooked up. The two filter loops, for gender and then `AgeGroup`, each copy `item` into a local `im` and pass that to `ExpandHierarchy`. None of this changes meaning. It is just clutter.

My plan is to drop the redundant parentheses and pass `item` directly. The `foreach` already declares `item` as `IFilterMember`, so the copy adds nothing. I'm keeping the explicit `(IOlapViewModel)` cast on the `FindResource` result because it is needed. I'm not folding the two filter loops into a helper, though the repetition invites it. That would be a structural change, and right now I only want a tidy-up. The unhook-then-hook pattern on `LoadFilterMembersCompleted` stays exactly as it is.

The same tidy-up belongs in the sibling files. One code-behind uses `var` plus an `as IFilterMember` cast; switching it to a typed foreach variable makes it match. The aggregation returns its `SingleResult<decimal>` directly, with no intermediate local. The sample data drops a no-op `Select(p => p)` before `AsQueryable()`.

There is one subtle edge case in the typed loop. An `as` cast gives null on a mismatch, whereas a typed foreach cast throws. That only matters if `FilterMembers` can hold non-`IFilterMember` items, which is worth a quick look. No new tests are needed; the existing behaviour of grid loading and filter expansion should stay identical.